Gebhardt fan selection misbehaves in three ways. On a machine whose number format differs from its display language, for example Swedish formats with an English UI, motor values such as power and current are read wrongly, and often come out as 0. The speed reserve, once raised because no fan qualified, stays raised for every later selection on the same instance. The web-service client used for each calculation is never closed or cleaned up after a call. Selections should read numbers correctly under any culture combination and not affect later ones.

safeParse reads the decimal separator from CurrentUICulture, swaps '.' and ',' to match it, and then parses. The parse itself follows CurrentCulture, though. With sv-SE formats and an en-US UI, the text is rewritten to use '.' and then parsed by a culture that expects ','. The value is probably misread or comes out as 0, and the motor data are wrong. Taking the separator from CurrentCulture makes the rewrite match the culture that does the parsing. The UI language should not matter here. A test should set CurrentCulture and CurrentUICulture to different values, run a Gebhardt selection, and check that PowerOutput and MaxCurrent come out as real values and not near zero.

When no allowed fan remains, Calculate adds 10 to MinReserve and calls itself, stopping once MinReserve is no longer below 50. The comment says the raised value stays on the instance, so the next unrelated selection already starts higher and can miss fans it should allow. I want each level to keep the result of its recursive call, take away its own 10, and then return the result. Because each level undoes only its own step, the value is back where it started once the recursion finishes, however deep it went.

In callService, the VentilatorPortClient is declared inside the try and simply dropped afterwards. I move its declaration above the try so the catch block can reach it. After a successful Blackbox call I close the client. In the catch I use Abort instead of Close, because Close on a faulted channel can throw again. If the client was never created, the null check skips the abort. If Close itself throws, the catch runs, which aborts the client and kills the process, so that case gets handled the same way as a failed call.